The code that restores grid selections after the progress dialog closes is hard to read. Every lookup into a context collection wraps the match method in an explicit new Func<T, bool>(...), which repeats the element type on each of roughly twenty lines. This adds nothing, since the compiler can infer the delegate type. It also makes it tedious to spot which grid uses which match method, for example that the three DeviceTables grids use different ones. I'd like these lookups written plainly, with the match method passed directly. Behaviour must stay exactly as it is.

Right now the restore block calls FirstOrDefault on each context collection's Local view, and each call wraps a method group in an explicit delegate construction. Examples are new Func<Template, bool>(selection.Matches) and new Func<DeviceTable, bool>(selection.MatchesPartDeviceTable). The result goes to SelectAndScroll for the matching grid. Earlier in the block, DeviceTablesGrid.SelectedItem is set from a lookup using selection.Matches while the dialog is still open. This is the same pattern once more.

The wrapping is noise. Local returns a typed collection, so FirstOrDefault's predicate parameter is already Func<T, bool> with T known from the collection. Passing the method group directly produces the same delegate through method group conversion. The catch is that selection.Matches is probably overloaded, one overload per entity type. That is likely why someone spelled out the Func type in the first place. With the element type fixed by the source, overload resolution should pick the Matches(T) overload, but I need to confirm it doesn't turn ambiguous. One risk is that FirstOrDefault has other overloads taking a default value in newer framework versions. Another is that some Matches overload accepts a base type that two entities share. If the compiler complains about ambiguity on any line, that line has to keep its explicit delegate. I'll let the build decide rather than guess.

I'm not switching to lambdas such as x => selection.Matches(x). They add a closure and still rely on the same overload resolution, so they gain nothing over the bare method group. I'm also not going to fold the calls into a table-driven loop. That would need a heterogeneous list of grid/collection/predicate triples, which obscures more than it clarifies.

The three DeviceTables grids are the spot to be careful about. DeviceTablesGrid uses MatchesDeviceTable, GridView19 uses MatchesPartDeviceTable, and GridView22 uses MatchesFilteredDeviceTable. Each must keep its specific method, because the comments explain that each grid restores its own current row. The early selection inside the dialog still uses plain Matches, as the surrounding comment describes. Dropping the wrapper must not swap any of those names. The other calls all keep selection.Matches against their own collection. The order of the SelectAndScroll calls stays the same, so any side effects between grids are unchanged.

Nothing outside this block needs to change. Only the expression passed to FirstOrDefault is rewritten. The Func and Linq usings probably still serve other code, so I'll leave the using directives alone unless the compiler flags one as unused.

As for testing, this is a pure refactor, so the main check is a clean build with no ambiguity errors. Behaviourally, a test or manual check should confirm three things after the progress dialog closes. Each grid reselects and scrolls to the row that was current before. The three DeviceTables grids each restore their own distinct row. DeviceTablesGrid ends up on the row chosen by MatchesDeviceTable, not the interim one picked by Matches. When no row matches, the grid gets null from FirstOrDefault, exactly as before.